Some test methods in the xUnit suites begin with short codes such as P1_, P2_, P3_, E3_, S2_, S3_, S5_, S7_ and S8_. These codes add nothing when you read a test list or a failure report. They also cause confusion, because two different tests share P3_ and the numbers skip values. The methods should be named only by the behaviour they check, in the same Portuguese sentence style the rest of the test names already use. The test bodies must not change. Only the names should get cleaner and easier to search.

Right now several [Fact] methods carry a code before the descriptive sentence. One example is P1_identifica_o_cliente_e_imprime_o_DAV. Others are E3_Sat_as_opcoes_do_menu_Fiscal_perguntam_antes_de_imprimir_e_pela_segunda_via and the S-series ones such as S8_servidor_tcp_conecta_pinga_e_derruba_cliente_ocioso. The rest of each name already says what the test checks, so the code is just noise. The codes are also inconsistent. P3_ is used for both the Scanntech promotion test and the variable-discount test, and the S numbers jump from S3 to S5 to S7. Whatever scheme these labels came from, they no longer map one-to-one onto anything in the code, so the names work better without them.

I'll drop the code and capitalise the first word of what remains. That gives Identifica_o_cliente_e_imprime_o_DAV, Fatura_abastecimentos_no_cupom_e_o_gerente_cancela_um_com_F9, Sat_as_opcoes_do_menu_Fiscal_perguntam_antes_de_imprimir_e_pela_segunda_via, Aplica_a_promocao_Scanntech_ao_cupom_aberto, Desconto_variavel_reparte_entre_as_linhas_que_completam_a_aplicacao, and similarly Envia_vendas_pendentes_dos_dois_PDVs and the rest. I considered renumbering the codes so they are unique, but that keeps a meaningless prefix that would go stale again. The sentence alone is a stable identifier.

The main risk is a name clash. Once the prefix is gone, two tests in the same class could end up with the same name. The two former P3_ tests become Aplica_a_promocao_Scanntech_ao_cupom_aberto and Desconto_variavel_reparte_entre_as_linhas_que_completam_a_aplicacao, which still differ. I still need to check every renamed method against the other methods in its class so the build stays clean. Anything that refers to these tests by name also needs a look and probably an update. That includes test filters in scripts, CI configuration and notes that mention "P1" or "S5". I'll grep for the old prefixes across the project. More prefixed tests exist in files beyond these two, and I'll handle them the same way.

Helper names stay as they are, including Um, Abre, Abrir, Venda and Banco.Sql. Bodies, SQL setup strings and comments also stay as they are. Only method identifiers change, and xUnit discovers tests by the [Fact] attribute, not by name, so each renamed test is still discovered and run.

No new test is needed. The check is that the whole suite compiles, that the same number of tests is discovered before and after, and that every test keeps its previous pass or fail result. That confirms the rename changed nothing about behaviour.